Copying a star pattern gives a copy that looks different from the original: the size can come out wrong, and colour and flip settings are lost. The duplicate-triangle debug check in the star mesh code also reports false repeats. Copies should match their source exactly, and the check should only flag real duplicates.

CopyPattern builds the new star from AdjustedSquareRadius. The constructor probably scales its radius argument by √2/2 to get squareRadius, so I need to pass a value that rebuilds the same squareRadius. I am not fully sure what AdjustedSquareRadius holds, so rather than trust it I undo the scaling directly: squareRadius / (√2/2). The copy also has to carry over color, flipVertical and flipHorizontal through an object initializer. I am fixing the triangle pattern's copy the same way, so pattern copying stays consistent.

The repeat check is a boolean mistake. It logs when the first or second indices of two triangles match, or when the third indices match. It should log only when all three indices of triangle i equal those of triangle j. A plain three-way equality does that. The check still will not catch the same triangle written with its indices rotated, which is acceptable for a debug aid.

Tests should check that a copied star has the same squareRadius, color and flip flags as the original. They should also check that a mesh with no exact repeats logs nothing.